Restoring a soft-deleted record does not work. Calling Restore on a query such as Author.Where("Id", id) reports false and leaves DeletedAt set, because the trashed row is never matched. Restore should reach trashed rows matched by the current filters and return true when it clears them, without changing the caller's query. Eager-loaded relations should also use the same transaction and timeout as the main fetch.

Restore builds its update data and calls Update(data) on the current builder. That builder still carries the soft-delete scope, so the update filters out exactly the rows it is meant to restore and affects none of them. I can't just call WithTrashed() on this builder, because that would change the caller's query. So I want to run Clone().WithTrashed().Update(data). That only works if cloning is deep enough. Today the clone shares the eagerLoad dictionary and the scopes list by reference, and the cloned clause container shares its Clauses list. Dropping a scope on the clone would then probably change the original too. I'll copy the dictionary and lists, and clone each clause. The scopes list also holds the SoftDeleteScope delegate bound to the original instance. If I only copied it, the clone's WithTrashed would probably look for its own delegate, find none, and leave the scope in place. So I rebind that entry to clone.SoftDeleteScope, using delegate equality, and keep the other scopes as they are.

Separately, EagerLoadRelations is called without the transaction and timeout that Get received. Relation queries probably run outside the caller's transaction, so I'll pass both through. The test should soft-delete an author, restore it with Where on its Id, assert that Restore returns true, and then assert that Find returns a null DeletedAt.